The gauge page class does not build: members that the class and the data map editor use for axis ranges, the three labels and the display style have no backing storage. Its root-element lookup also goes through a different helper than other loaders use. Both should be fixed so gauge pages build and load like the other documents.

The gauge page keeps its name, colour bands, indices, digit count, radius, thickness and timestamp in fields. It has no fields for the primary and secondary axis ranges, the top, middle and bottom labels, or the display style. The editor reads config.BottomLabel and config.Style, so those accessors probably exist and need somewhere to store their values. I am adding private fields typed AxisRange, DataMapping and AxisKind. These are the types the editor already works with, so existing callers do not have to change.

Loading finds the root element with XmlHelper.FindNode. The dashboard and colour-scheme loaders are moving to one locator in Support, and this loader should use it too so that all documents find their root the same way. The behaviour must not change. If the root element is missing or has no culture attribute, loading still throws, and GaugePages catches that and skips the file. A test should load a valid page and check that the labels and style it reads back match. It should also check that a file without the root element is skipped.